The text-style scaling at the end of LevelMenu's Start is spelled out through six single-use temporaries, which makes a two-step operation hard to read. The same pattern appears in StartMenu and Damages. It should read as plain assignments, with exactly the same resulting font size and offset.

Today Start copies sc_bg.fontSize and both contentOffset components into float temporaries. It multiplies them by ratio_w, or by ratio_h for the y offset, and truncates each result to an int. Only after that does it write them back. None of the temporaries is used again, so I can assign straight from the expressions. The int fontSize times the float ratio is still computed in float and then cast, so truncation toward zero stays the same, including for negative offsets. The Vector2 still receives whole-number values.

I'm keeping the per-axis ratios exactly as they are: ratio_h for y here, ratio_w for both axes in StartMenu, and wRatio for both axes in Damages. The in-place rescaling of the shared style that the comment warns about is a separate concern, and I'm not changing it here. A test should check that for given ratios and starting styles, the font size and offset match the old results exactly.